Several test classes carry their own copies of the same reflection helpers for reading a screen's private fields and calling its handlers, and the copies have drifted: some search base classes and some don't. Tests should share one consistent set of helpers so behaviour matches everywhere.

PubInfoTests declares its own Flags constant plus Member and Handle. They only look at the target's exact type, so a field or handler declared on a base screen class would be missed. ExpeditionTests already has a version that walks up BaseType, and TradeTests and SchemeGuildTests repeat the flat version along with an identical Answering helper. I am moving all of this into the TestGame module, which every test file can already reach, using the base-walking variant so the shared copy covers the most cases. I keep AnsweringOK in PubInfoTests because it counts dialogs and nothing else shares it.

Once the private copies are gone, calls to Member and Handle in this file resolve to the module's functions. AnsweringOK keeps calling them, so its behaviour stays the same for members found on the screen type itself. One caveat: if a name exists nowhere in the hierarchy, the walk reaches a null type and throws. The flat versions threw too, with the same exception. The existing pub tests should pass unchanged.